The archive test that saves an order for 2019 has a weak final check. It only asserts that the count of 2019 archive tables is at least the larger of the earlier count and two. That would still pass if the wrong tables existed. The test should instead state exactly which archive tables exist for 2019 after the save.

Right now the test records how many 2019 entries GetAllArchiveTable returns before calling SaveOrder. After the save it asserts that the new count is at least Math.Max(before, 2). That check is very loose. It cannot tell an Order table from an OrderArchiveRecord table, and it accepts any extra or duplicate entries. It also depends on whatever state existed before the test ran, so the "before" snapshot mostly makes the test weaker.

I'll drop the snapshot. In its place I'll assert that the DbType values of the 2019 tables, sorted, are exactly Order followed by OrderArchiveRecord. Sorting keeps the check independent of the order tables come back in. Comparing the full array means a missing table, an extra one, or a duplicate type all fail. This assumes the test starts with no 2019 tables left over from other tests. I still need to look at the fixture to confirm it gives that isolation. If it doesn't, this exact check will be flaky. The other checks stay as they are: the search result for order 8005, the buyer name, and GetOrderById.